When a button has keyboard focus, pressing Space or Enter activates it even if it is currently not clickable. A tap on the same button would do nothing in that state. Keyboard activation should follow the same rule as a touch, so that disabled buttons cannot be triggered from the keyboard.

In the keyboard handling of the Salad screen code, Space or Enter calls ButtonSelected(curKeyboardButton) directly. The comment says outright that the focused button's state is not checked. So a button in a non-clickable state still fires from the keyboard. The cure is to read GetButtonState(curKeyboardButton) first and call ButtonSelected only when the state is one of the clickable variants: ClickableNormal, ClickableGrey, ClickableHighlighted or ClickableInvisible. The early return stays either way, so the key press is still consumed. I am listing the clickable states rather than excluding the non-clickable ones, so any new state defaults to not firing. The undo shortcut elsewhere is being gated on its button's state in the same spirit.

I still need to look at how the touch path decides clickability, to confirm it treats exactly these four states as clickable. A test should show that Space and Enter on a focused non-clickable button do nothing. It should also show that each of the four clickable states still fires.